The Production voucher form has no automated tests, so a regression in how it fills raw-material and finished-goods rows, totals them, refuses bad vouchers or saves stock movements goes unnoticed. I want tests that drive that form the way a user does: pick an item from a grid cell's drop-down, type a quantity into a cell, press F2, and then check the labels and the rows saved. These tests, and the existing Stock History ones, should start from the same clean state every time. Settings stored by earlier runs must not leak in, and forms left over from the previous test must not be mistaken for new ones.

The shared test base starts the app, shows Main, clears Messages and Dialogs and starts the Watcher. Teardown disposes every MDI child. The only way to act on a control is Press, which invokes Control.OnKeyDown by reflection. Exec, which asserts that one row is affected, lives privately in StockHistoryTests. frmProduction works through FlexCell grids whose columns carry ComboBoxes. Setting a ComboBox's SelectedIndex from code does not raise SelectionChangeCommitted, so the form's code that fills the item name and rate probably never runs. Setting a cell's Text does not fire the grid's KeyUp either, and that handler probably recalculates quantities and totals.

So I add two helpers to the base, Pick and Type, rather than calling the form's handlers directly, which would tie the tests to private handler names. Pick focuses the cell, selects the exact text in that column's ComboBox and invokes OnSelectionChangeCommitted by reflection. Type focuses the cell, sets the text and invokes the grid's OnKeyUp with a digit key. SendKeys would be closer to real input, but it depends on real focus and is unreliable in a headless or Mono run. I move Exec into the base so the Production tests can seed items, and StockHistoryTests drops its private copy.

For isolation, I delete the "BRARIMEX" registry settings after mdlMain.Start and before Main is shown. I wrap that in a Try because DeleteSetting probably throws when nothing is stored. I also pump messages with Application.DoEvents after Main.Show and after disposing the children. That way Main is ready before a test opens a form, and disposed children have gone before the next test takes its list of existing MDI children. The tests should pin the name and rate that a pick fills in, the quantity and amount labels, the Production, purchase, sales and stock-history rows written on save, the refusal messages, and that the form resets for the next voucher.